The import code in this form does not build. It calls the sprCG112A, sprCG115AD and sprVDA change handlers directly with a null argument cast to EventArgs, and the compiler rejects those calls. They should compile without any change in behaviour, so that importing a return still recalculates those grids after loading.

After the rows and totals are filled from ITR3, the import code calls sprCG112A_Change, sprCG115AD_Change and sprVDA_Change with a null sender and `(EventArgs)null`. The 112A call is skipped when Schedule112A is absent. The 115AD call runs only when Schedule115AD exists. The VDA call always runs. The cast is probably the cause of the build error. These handlers most likely take a more specific event-args type, such as the spread control's change event args. A value typed as EventArgs does not convert implicitly to a derived type, even when it is null. A plain null converts to any reference parameter type, so I drop the cast rather than casting to a guessed derived type that might also be wrong.

The runtime value stays null, so the handlers behave exactly as before. I still need to check that none of the three handlers has an overload, because an untyped null could make the call ambiguous. Other partial files of related forms are being filled in at the same time to make the project compile. A test should confirm that the code builds. It should also confirm that, after an import, the totals derived from 112A, 115AD and VDA match what the handlers compute, including the cases where a schedule is absent.